The conjoint simulation reports disagree on which metrics drop the None row and when netted shares appear. In this writer the None-row rule still depends on a list of separate share-style metrics (BestWorstRelativeImportance, OCRelativeImportance, ShareOfPreference), while the other report writers treat a single share metric as the one that omits None. Netted shares are also hidden here whenever the simulation method is MaxUtilAttributeShare or MaxUtilAttributeLevelShare. Both sections of this report should follow the same rule: only the share metric omits the None row, and netted shares appear whenever any are defined.

This report handles the None row in two places: the per-metric table near the top, and the per-metric block written for each segment further down. Each place sets `flag` by checking the objective against three entries: BestWorstRelativeImportance, OCRelativeImportance and ShareOfPreference. The comment says the flag is true for metrics whose table omits the None row. The sibling writers are moving to a single `ObjectiveFunction.Share` for the same check, and one of them stops special-casing Preference_JC. The enum has probably been consolidated, so this three-way list is out of step with the others. It may also no longer compile against the enum. The fix is to test only `ObjectiveFunction.Share` in both places, so the two sections cannot drift apart.

I could add `Share` to the existing list instead of replacing it. That would keep three objectives skipping None, and this report would then differ from the other writers again. Replacing the list keeps one rule everywhere. The catch is that any objective that used to omit None and is not `Share` will now print a None row, as long as the rest of the loop lets it through. That is the wanted behaviour, but I still need to look at how `flag` is used lower down so row and column counts stay aligned.

The netted-share block is written under each metric inside each segment's block. Today it is skipped when the method is MaxUtilAttributeShare or MaxUtilAttributeLevelShare. The requirement is to show netted shares whenever `NettedShareVariables.Count > 0`, so I drop the method checks and update the comment to match. I still need to check that `SimulationResult.NettedShareLabels` holds values under those two methods. If it doesn't, the block would be written with empty or missing data.

A test should pin down three things. With a None option, the Share table has no None row while another metric's table does. This must hold in both the top section and the segment section. And netted shares appear under the two max-utility methods.